The harness cannot reach the in-game menus yet. At start-up it registers only the intro scenes and a bare Logos overlay. When a room is running and the game asks for the pause menu, file panel, settings, extras or backers' gallery overlay, or for the interim camera, nothing is registered under those resource paths. So Escape opens nothing, and saving and loading cannot be driven at all. Each of these overlays should load as a working menu whose buttons, toggles, fields and lists are reachable by name. Then tests can save a game under a typed name, overwrite it, load it back, and use the other menus the way a player would.

At the moment the registration block sets up scenes 42 and 43 and one prefab, "GUI/Overlays/Logos". That prefab is only an empty RectTransform made by Overlay(name). The game probably loads the pause menu and the panels it opens by resource path. Without a registered prefab that load produces nothing, so in a running room the pause menu never appears. Through it, the file panel is out of reach, and with that the whole save/load path. I need prefabs for "GUI/Overlays/PauseMenuOverlay", "FilePanelOverlay", "SettingsMenuOverlay", "ExtrasMenuOverlay" and "RoguesGalleryOverlay", plus "InterimCamera", which only needs a GameObject with a Camera.

The Logos approach of an empty overlay is not enough for these. The scripts behind them, NCGUIOverlay, NCGUIDialogWindow, SettingsScript, ExtrasMobileSwitcher and RoguesGallery, read serialized fields. An empty object would either fail on a null reference or show nothing worth pressing. So each builder adds the real components and fills in the fields the script uses. For the dialog window that means Header, WatchedInput, modeLists, configurationSets, ImagePreview, AcceptButton and replaceWarning. Save mode gets the name field and a save list, and load mode gets a separate load list. The children need stable names such as "SaveGame", "Accept", "ReplaceYes" and "LoadList", so a test can find them with Program.Press or GameObject.Find.

To keep this short I'll add three small helpers next to the existing Child and List. Button adds an Image and a Button, sets the button's image, and attaches the listener. Label adds a Text with optional initial text. Toggle attaches its handler through Engine.AddVoidListener, because the settings handlers take no argument and read the toggle themselves. For the same reason the gallery's search field uses AddVoidListener for FireSearch.

Some wiring needs care. The pause menu sets PauseGameOnLoad, and its buttons go to SaveGameOverlay, LoadGameOverlay, CloseOverlay and QuitGame. The file panel hides itself after a save. Its NCGUIOverlay's AutoTerminateOnInactive has to point at the panel's own object so the overlay closes afterwards; otherwise the next Escape would stack menus. The settings overlay needs InvokeOnClose to call ReloadIntro, which matters after a language change. Its LanguageWarning starts inactive, with accept and decline buttons under it. The two volume value labels are probably found by name, so I'll name them "CurrentMusicValue" and "CurrentSoundValue". The extras version label sits inside a tappable button wired to VersionButtonClicked, with text "v1.0.". The gallery gets 300×400 textures named RedPlaque and GoldPlaque for names that have no portrait.

I still need to check that Child and List exist in this file with the signatures I'm relying on. I also need to confirm that the handlers I bind are public on their scripts and match UnityAction. The new tests also register item prefabs and a level-3 room themselves, so none of that belongs here.

The tests should go from the start menu to the cabin, press Escape, press SaveGame, and find FilePanelOverlay in save mode with "Cabin" as the default name. A typed name should be saved and listed, and the level number should be stored. Saving again under the same name should raise the replace question, and after ReplaceYes the save list should still hold one entry. A refused character should leave the field on its last valid text. An empty field should leave Accept non-interactable, with nothing written. Loading back through LoadList should round-trip, and no errors should be logged.